The town and building test classes each carry their own copy of the helper that taps a main-scene building and waits, and of the helper that checks the notice line. The two copies already differ in the parameter type they take. These helpers should exist once, for every main-screen test, so they cannot drift further apart.

Today TownTests has a private TapBuilding that takes a Func<MainSceneObjects, Component>. BuildingTests has a protected TapBuilding that takes Func<MainSceneObjects, Transform>. Both have a private Noticed. The bodies are the same: notify "OnClick" on the building's gameObject, run up to 150 frames until the condition holds, and search the noticePanel's NoticePanelItems for a matching label. Both classes derive from MainScreenTests, so I will move the helpers into that base class as protected static and delete both copies.

For the shared signature I take Component rather than Transform. A Transform is a Component, so the selectors BuildingTests passes should still compile, and the town's selectors that return other component types keep working. I still need to check that no other subclass declares its own TapBuilding or Noticed, since one would hide the base version. This is a refactor, so no new test is needed. The existing town and building tests should pass unchanged.